The header accessors in the conversion code, and several spots in the protocol code, are full of casts that do nothing: `(int)` wrapped around single header bytes, `(int)` around masked nibbles, `(byte)0` passed to `WriteByte`, and a `(byte)` on a mask constant. They make simple getters look as if a real conversion happens, and readers stop to wonder whether truncation or sign handling matters there. I want these redundant casts removed so the code says only what it needs to. Every accessor must return exactly the values it returns today, including the -1 fallback.

The getters such as `LengthOfFollowingData`, `NumberOfDirectChildDFs`, `NumberOfDirectChildEFs`, `NumberOfCodes` and the record-length branch for `LINEAR_FIXED` and `CYCLIC` files each read one element of `_header` and cast it to `int`. The `FalseRepresentationsRemaining...` getters mask bytes 18 to 21 with `0x0F` and cast that result too. `_header` is probably a byte array, so an element widens to `int` implicitly. A bitwise `&` between a byte and an int literal already yields an `int`. So every one of these casts is a no-op. If `_header` turned out to hold `sbyte`, the implicit widening would sign-extend exactly as the explicit cast does, so the values cannot change either way. The branches that return -1 for other file types stay as they are.

The same cleanup belongs in the protocol code. `NumberOfRecords` is presumably already an `int`, since these getters return `int`, so the `(int)` in the `List<Phonebook>` capacity argument goes. `WriteByte(0)` works without `(byte)`, because a constant 0 converts implicitly to `byte`. The leading zero byte ahead of the `BinaryFormatter` stream is still written. In the PIN-attempts check, `(byte)0x0F` adds nothing because the `&` promotes to `int` anyway. The outer `(byte)` is still required to narrow that result back, so it stays. I am only dropping casts, not changing types or signatures, because anything broader would risk behaviour differences for callers I would need to check one by one.

A test should fix behaviour rather than syntax. For a DF/MF header and an EF header, each accessor should return the same numbers as now, including header bytes above 0x7F, masked nibbles where the upper bits are set, and -1 for non-matching file types. The serialized phonebook blob should still begin with a zero byte.